The per-crop-year getters (GetAllFertilizings, GetAllSeedings, GetAllManureSpreadings, GetAllPestControls, GetAllTillings, GetAllOtherOperations, GetAllOperations, GetAllHarvests, GetAllObservationPests, GetAllObservationSoilTests) each repeat the same nested walk over groups, fields and operations or observations. Ten copies of one loop are hard to read, and a fix made in one copy can easily miss the others. I want each getter reduced to a single delegation to shared traversal logic. Callers must see the same results as today: the same items, for the same crop year, of the same type, and no failure on fields without operations or observations.

Today every one of these getters is its own iterator block. Each one loops over this.Setup.Groups, then over each group's Fields. It skips a field whose Operations (or Observations) is null. It keeps entries whose YearRef equals cy.Year, checks the type of the entry's Item, and yields the Item cast to the wanted type. GetAllOperations is the exception: it applies only the year filter and yields the Operation itself. The two observation getters do the same walk over field.Observations. GetAllHarvests tests the type before the year, but both tests must pass either way, so the order does not change the result.

Nothing is functionally broken. The problem is duplication. The null guard on Operations and Observations and the year comparison appear ten times, and the type filter nine. Any future fix, such as a null Fields collection or a change in how YearRef is matched, would have to be made in ten places. I would rather have each public getter be a one-line delegation to a named helper, so the region reads as a catalogue of what the class exposes.

I am keeping the public signatures and return types exactly as they are, because callers depend on them. Each getter stops being an iterator and returns the result of a helper instead: IterateFertilizingOperationForCurrentCropYear, IterateSeedingOperationForCurrentCropYear, IterateManureSpreadingOperationForCurrentCropYear, IterateTillingOperationForCurrentCropYear, IterateOtherOperationForCurrentCropYear, GetListOfAllOperationTypes, GetListOfHarvests, GetListOfPestObservations and GetSoilTestObservations. GetAllPestControls delegates to IterateSuplementalNControlForCurrentCropYear. That name is unclear for a pest-control filter, so I need to confirm that this helper yields PestControl items and nothing else. If it does not, the name or the target is wrong.

The main edge case is evaluation timing. The old bodies were deferred: cy.Year and this.Setup.Groups were not touched until the caller enumerated the result. If a helper builds a list eagerly, as the GetListOf names suggest, a null cy or a null Setup will now throw at call time instead of on the first MoveNext. A caller that held the enumerable and re-enumerated it after the data changed would also see a snapshot. I need to check the call sites for either pattern, or keep the helpers lazy. The helpers must also keep the null-Operations and null-Observations guards and must use an exact YearRef == cy.Year comparison.

No other call site should need to change, because the public methods keep their names and signatures. The helpers need to exist in this class, or in a partial of it, with matching return types. Separately, GetAllActivitesOfType in the generated class is changing to walk field.Operations and their Items and to check the operation's insert flag. This refactor is not coupled to that change, but it is worth making sure the two traversals stay consistent in how they treat operations.

A test should load a farm with operations in at least two crop years, including a field with no operations and one with no observations. For each getter, it should assert that only items of the matching type and year come back, with the same count as before. GetAllOperations should return every operation of the year regardless of item type. GetAllPestControls in particular should return exactly the PestControl entries, which guards against the helper mismatch I am unsure about.